The CoinGecko price client always calls the library's default endpoint, and the CryptoCompare client has its address hard-coded. There is no way to point either at a different host, such as a proxy, mirror or local stub for tests. Both base addresses should come from configuration.

Today CoinGeckoProvider builds its CoinGeckoRestClient from only the API key delegate. When a key exists it sets ApiCredentials, and otherwise it uses the parameterless constructor, so the library's built-in address is always used. I want the address injected, so I'm adding a baseAddress constructor parameter. Both client-creation branches must set o.BaseAddress, the credential branch as well as the keyless one, or configuration would be silently ignored in one case. The DI registration then reads the address from the bound MarketDataOptions. I'm taking it from the options rather than hard-coding a string next to the CryptoCompare one, so both providers get their address the same way.

Edge cases: an empty or missing configuration value would become an empty base address. The options defaults probably need to hold the real endpoints, and that still needs a check. A test should confirm that the configured address reaches the client on both the keyed and the keyless path.